When an interstitial fails to load, the game currently reloads scene 0 and throws the player out of the match. Also, on iOS the Android ad IDs get used. The match should go on after a failed load, Retry should still bring the player back, and iPhone builds should request ads with their own iOS IDs.

Right now the Ads_Interstitial failure handler asks for a new ad, sets m_IsAdLoaded to 2, and then calls SceneManager.LoadScene(0). That reload destroys the object that has just made the request, and it also kicks the player out of the running game. Outside testing, the ID setup always picks m_AndroidInterstitialID, so the iOS field is never read. Ads_RewardedVideo and Ads_Initialization have the same problem with their iOS IDs. I'll stop the reload when a load fails and let f_Retry handle going back to scene 0 while no ad is loaded. I'll choose the ID based on Application.platform being IPhonePlayer. Since requests now repeat inside one scene, I'll destroy the old InterstitialAd before creating a new one, and again in OnDestroy.

The existing test needs to change. After a failed load the game must stay the same object. Then, with the platform set to iPhone and an iOS ID given, a new registration should get to m_IsAdLoaded 1. After forcing the value to 2, f_Retry should still give a new game.